Across the generated TDR message classes, the `construct()` methods and the buffer-based size-info overloads store their result in a throwaway local (`terrno` or `iRet`) only to return it on the next line. The code should return those results directly, so the many classes are less noisy and read consistently. Behavior must not change.

In this file, `construct()` sets `terrno` to `TDR_NO_ERROR` and returns it right away. The overload that checks the buffer parameters wraps the buffer in a `TdrReadBuf`, puts the result of `getSizeInfo(srcBuf, ref sizeInfo)` into `terrno`, and returns that. Neither local is read anywhere else. I want each function to return the expression itself. Control flow, return values and the early `TDR_ERR_INVALID_BUFFER_PARAMETER` return all stay as they are. I am only inlining; I am not merging the overloads or restructuring anything, because that would widen what needs review.

The same pattern shows up in many sibling classes. Some name the local `iRet`, some call `this.getSizeInfo`, and some leave blank lines in between. I should make the same edit in each and keep `this.` wherever it is already there. For tests, the existing checks are probably enough: `construct()` still returns `TDR_NO_ERROR`, and the size-info overload still passes through whatever `getSizeInfo` returns and still returns the invalid-buffer error early, before `getSizeInfo` is called.